In the sync code, the stopwatch that times the batched insert for each page is named `sw2`, which suggests a first stopwatch that isn't there. That makes the timing and log code harder to read. Rename it plainly as part of a wider naming cleanup across the core code. Nothing a user sees should change: same SQL, same log messages, same timing values.

In the sync loop, the code builds the page's inserts into `sbSql` through `DbBaseManager.GetInsert`. It starts a `Stopwatch` called `sw2`, runs the batch with `DbBaseManager.Execute`, then logs the row count and elapsed milliseconds twice, once through `WriteHelper.Info` and once through the class logger's `Debug`. Finally it stops the watch. The "2" suffix hints at a companion timer. A reader would probably look for one and find no reason for the name. I'll rename it to `sw` and leave the statements in the same order. Elapsed time is still read before `Stop`, so the logged value doesn't change.

Before renaming, I still need to check that no other variable named `sw` is in scope in this method, because a clash would stop the build. Other spots in the core code have similarly vague names, such as `b`, `obj`, `arg1`/`arg2` and a cash list called `cardList`, and I'm renaming those in the same pass. There's no behaviour to test here beyond a clean compile and unchanged log output.